The audio device view model for the desktop audio and microphone channels can only report state. Muted and Volume are read-only, so the mute button and volume slider cannot change the OBS source behind them. The model also has no clear way to start following a channel's source or to pick up changes made elsewhere in OBS. Users should be able to mute, unmute and set the volume from our UI. The displayed state should stay in sync with OBS whichever side makes the change. When a channel has no source, the controls should show as disabled.

Right now Muted just returns the muted field, and Volume returns the stored 0..1 volume times 100. Neither has a setter, so a two-way binding cannot push anything back to OBS, even though the IAudioDevice contract declares Volume with get and set. The model already holds mute_signal and volume_signal and disconnects them on teardown. What is missing is the code that connects them to a source, reads the initial state and handles the callbacks.

I'll give Muted and Volume setters that call obs_source_set_muted and obs_source_set_volume on GetSource(), dividing the percentage by 100 on the way in. I could write the new value into the field and raise the change notification right away. I won't: OBS emits its "mute" and "volume" signals for our own changes too, so after Attach the callbacks become the only place that updates muted and volume and notifies. That keeps one source of truth and also covers changes made in the OBS mixer. When hasDevice is false, the setters do nothing. Calling into OBS with no source would be wrong, and the UI is disabled in that case anyway.

Attach takes the source now on the channel, which may be zero. It sets hasDevice and disabled from that. For a real source it reads the current mute and volume and connects both signals to the source's signal handler; for zero it disconnects them. Either way it raises NotifyAllChanged. The callback handlers read "muted" and "volume" out of calldata through calldata_get_data. I'll use a small unmanaged generic helper that passes sizeof(T), since a C bool is one byte and sizeof(bool) in unsafe code is also one. The file also needs the RENTEVIA.Services namespace for these bindings. I still need to check that mute_changed_cb and volume_changed_cb point at the new handlers and are kept alive, and whether Connect on an already connected signal replaces the old connection. Signals probably fire on an OBS thread, so the notification path may need a look too.

Tests should pin down these cases. Setting Volume to 25 should pass 0.25 to OBS. With no device, neither setter should call OBS. A mute or volume signal should update the getter and raise the matching notification. Attach with zero should leave the model disabled, with no device and its signals disconnected.